The quest-from-start test for an objective's Go button checks that the quest screen lists the next quest and that its details show the objective row. It never checks that opening the details tells the server the quest has been seen. The test should also confirm that the server's record marks that quest as seen, so the seen marker cannot silently stop working.

Today AnObjectivesGoOpensItsPlace taps the quest row on the quest screen and waits until the state machine reaches "QuestDetails" with an ObjectiveButton present. It then asserts the two rewards, fame and gold, and goes on to the Go button. Opening the details probably sends a seen notice to the server, but nothing asserts it. Other tests are gaining end-to-end server checks of this kind, and this one should too.

The seen notice reaches the server asynchronously, so an immediate assertion could fail. I'll use Until and poll the server player's record, reading quests, then "name_yourself", then "Seen". I'll hold the Server.World lock while reading, as the other server-side checks do, so the JSON is never read mid-write. The wait goes after the reward assertion and before the Go tap, so the test still fails clearly if the details never load. It should pin down only that the flag turns true for this quest. I'll also update the test's comment to mention the seen marking.